Two spots in the quote window use a throwaway local named `text`. In the form's caption method it sits right beside the form's own `Text` property, so the line `Text = text;` reads confusingly. Clean both up so the code is easier to read and review. Cell values and the window caption must not change.

In the cell-value handler, when `id` is even, the code looks up `Functions[row*2 + cindex]` through `Strings.Strings.Get`. It stores the result in a local `text` and then assigns it to `e.CellValue`. That local adds nothing, so I assign the lookup straight to `e.CellValue`. In `SetCaption`, the local `text` builds the string: the localized "DETAILEDQUOTE", then " - ", then the market name, a dot, and the symbol name for `token`. Then it assigns `Text = text`. The two names differ only by case, which is easy to misread and a trap if someone ever changes the casing.

I rename the local to `caption` rather than inlining it. The three-step build stays readable that way. Behaviour stays identical: same calls, same order, same separators. Nothing else has to change. If there are tests, one check is enough: the window title still reads as "<DETAILEDQUOTE> - <market>.<name>", and even-column cells still show the localized function names.